In ShopManager.NewPurchase, a local boolean is named for the opposite of what it means. It holds true for a fresh buy from the current button, and a comment has to warn readers about that. The name should say what the flag means so that the purchase-limit check reads plainly.

In NewPurchase, the flag fromPreviousPurchase is set to shopPurchase == null. So it is true exactly when no incoming purchase is passed, which is a fresh buy from the current button. The comment above it admits the name is inverted. The flag is then used only in the limit check. That check removes the current item button when the flag is set, data.Limit is above 0 and purchasesHistory[data] equals data.Limit. Someone reading that condition would think replayed purchases trigger button removal, which is the reverse of what happens.

I am renaming it to isNewPurchase and keeping the expression and the limit condition as they are. I prefer this to flipping the expression to shopPurchase != null and negating it at the use site, because that touches logic for no gain. The comment loses its "name is inverted" warning but keeps the explanation. Since this is a pure rename, behaviour stays the same. A test could still pin down that the button is removed only on a fresh buy whose count reaches the limit, and never for incoming purchases or limits of 0 or less.